Typing the id of a deactivated record into a cadastro form's Txt_Id clears the form as if the id did not exist. The user can then only reach that record by opening the form with the id already passed in. A typed id should load the record whatever its ativo, so Salvar can offer to reactivate it. Foreign-key fields such as Txt_Id_Tipo_Combustivel_Veiculo must still refuse a deactivated record.

The record loader in Falcon_Dic builds its query from Navigate_Where(Navigate_Type, Criterion). A typed id arrives with an empty Navigate_Type, and that case probably adds the active-only filter. So a deactivated id comes back with no rows and hits Clear_Fields. I want the empty type to behave like CO_Navigate_Broad inside the loader. I'd rather make that one mapping than change every caller to pass Broad, since the comment's intent, "typed id loads whatever its ativo", belongs in one place. Next, prev and the other navigation types keep their own filtering.

The risk is the sub-table id boxes. Validating a foreign key against a deactivated row must still fail. I still need to check that those lookups don't go through this same empty-type path, or that they filter ativo themselves. This test pins that down. I deactivate tipo_combustivel_veiculo 2, leave its box with "2", and expect "0||". In Test_Records, the "unknown id clears" check moves to id 9. The reactivation test now types id 2 rather than passing it to the constructor, and it asserts Salvar is enabled and that a "Reativação" audit row is written.